In the jogviszony editing form, a monthly dependant-type code that isn't on the list only gets an "Ismeretlen kód!" mark on its cell, and pressing OK still tries to save. The form should refuse to save while any monthly code is unknown. It should stay open and leave the dependants unchanged.

Today the eltartott panel's grid checks each cell in CellValidating. Column 0 is skipped. An empty code or one that tipusok.KeresSzoveg recognizes clears the error, and anything else gets "Ismeretlen kód!" as ErrorText. That text is only decoration. okButton_Click goes straight to AdatokMentese, so a bad code like "7" can still reach JOGEltartott. A cell that is still being edited may not even have been validated yet. I'll pull the rule out into a shared KodHiba helper. Then I'll add a public Hiba method on the panel that calls EndEdit, scans all non-first-column cells with their values trimmed, and returns the first error or "". okButton_Click sets that result on errorProviderAll for the panel, then relies on the existing VaneHiba/HibasKontrolKezeles path, so the form's other checks handle it the same way. The form probably shows no message box in this case, but I still need to confirm that.

The test sets HONAP4 on the first row to "7" and clicks OK. It then asserts that no message appeared, that the form is still open, and that after a reload JOGEltartott is empty.